Error codes in the T2 communication layer are bare integer literals scattered through the data-handling, request and file-update code: 10001 for failures handling a received reply, 10004 for illegal input parameters, 10005 when a packer cannot be built, plus others such as 10006, 10007 and the 11000-range file-update codes. A reader can't tell what a number means without hunting down comments, and a typo would go unnoticed. I want every one of these codes to come from a single named definition so the meaning is visible at each throw site. The numeric values callers receive must stay exactly as they are today.

Right now this file raises T2CommunicationException, or fills an errNo local that later feeds one, with raw integers. Where a received message can't be copied or parsed, the code throws with 10001, and in the parse path it also passes recvMsg.FunctionID. The guard clauses in the send paths throw or set 10004 when req or callback is null, or when esbmsg is null, its FunctionID is negative, callback is null, or fieldNames and fieldValues disagree in presence or count. The catch blocks around building a T2 packer set 10005 after calling ReleaseT2Packer. The same literals show up in the neighbouring communication files, along with 10006 for an empty or too-short message body, 10007 for the clone-config failure, and 11000, 11001 and 11003 for T2FileUpdateException.

The problem is readability and consistency, not behaviour. One literal carries one meaning across several files, and the only thing tying them together is a handful of comments like "error 10004 is raised". I'll use named enum members instead: T2DataHandlerErrorNo with ReceivedDataCopyError, IllegalInparameter, BuildPackerError, EmptyOrIllegalMsgBody and CloneMgrConfig, and T2FileUpdateErrorNo for the file-update codes. The exception constructors and the errNo locals take int, so each use site casts with (int). I'm not changing those signatures to take the enum. That would ripple into every caller and into anything that reads the code back as a number, which is more than this cleanup needs.

I considered private const int fields local to each class. But the same codes are shared across at least four files, so local constants would just duplicate the mapping. An enum grouped by domain, one for data-handler errors and one for file-update errors, gives a single source of truth and keeps the two number ranges apart. I need to check whether these enums already exist somewhere in the project. If they don't, I'll add them with explicit values so the mapping can't drift with member order.

The thing to be careful about is value identity. ReceivedDataCopyError has to be exactly 10001, IllegalInparameter 10004, BuildPackerError 10005, EmptyOrIllegalMsgBody 10006 and CloneMgrConfig 10007. On the file-update side, T2UnConnected must be 11000, CreateFileUpdateError 11001 and IllegalPath 11003. Callers probably switch or compare on these numbers, so a silent renumbering would break them. One subtle point: 10001 covers both the copy failure and the rethrown parse failure. Both sites get ReceivedDataCopyError, because the name has to stay faithful to the single existing code rather than splitting it into two.

Every literal occurrence should move, including the errNo assignments in both send paths and the throws in the two req/callback guards. The other communication files change alongside so no bare 10001, 10004, 10005, 10006, 10007 or 110xx remains. Messages, logging, the FunctionID argument and the ReleaseT2Packer calls stay untouched. The comments that cite the numbers, such as "error 10004 is raised", stay accurate because the values don't change, so I'll leave them.

A test should pin down the numbers. It should assert each enum member's integer value against the literal it replaces. It should also exercise a couple of paths end to end and check the exception's error code is still 10004 or 10005: a null callback on the send path, and a fieldNames/fieldValues count mismatch. That catches any mistaken member assignment.